In the ASKFOR branch of the diplomacy request evaluation, the gold value being asked for is stored in a local with an unclear name, `anwed`. That makes the acceptance check hard to read and review. The local should get a clear, descriptive name, and behaviour must stay exactly the same.

In the ASKFOR case, the code computes the gold value of the EXCHANGE_FOR side with `AIDiplomacyRequestMaker.GetSubjectsGoldValue`, from the recipient's point of view, and stores it in `anwed`. It then compares that value strictly against `request.RecipientSideStats.HowMuchICanGive()` to set `able`. The name `anwed` says nothing about what it holds. The comment above it already calls this "the asked value", so `askedValue` matches both the comment and the meaning. I could instead inline the call into the comparison, but keeping a named local makes the `able` line readable next to the history check that follows.

This is a pure rename inside one case block. The strict `<` comparison, the call arguments and the `compare` history query all stay exactly as they are. The variable is local and used only once, so nothing outside the block depends on it. No new test is needed. Existing tests of the ASKFOR path should still pass unchanged, which confirms behaviour is the same.